The generated product-database application classes do not agree on how they name the kind of application, the address attribute and the parameter type. GUI_ListeSystem describes itself as a plug-in and uses Static, UnSigned, Enum, Bitfield and Text. Sibling classes use Unspecified, Undefined, Generic, Free, Numeric and similar names for the same ideas. Every application and parameter in GUI_ListeSystem should use the one shared set of values, as its siblings are being changed to do. That way all channels are classified the same way and tools that read these definitions treat them alike.

GUI_ListeSystem initializes itself with AppType.PlugIn. Each of its parameters passes AddressAttribute.Static and one of ParameterType.UnSigned, Enum, Bitfield or Text. The other application classes describe the same things with different words. GUI_DimmenPrimaer uses AppType.Unspecified and AddressAttribute.Unspecified with ParameterType.Numeric. GUI_SequenzAktor2 uses AppType.Undefined. GUI_SymbolStatuszeile uses AppType.Generic and AddressAttribute.Free. Each class probably grew its own vocabulary, so anything that reads these definitions sees several names for what is really one classification.

The target vocabulary is the one the sibling classes are moving to. The application type is AppType.Standard. The address attribute is AddressAttribute.None. Plain numeric parameters are ParameterType.V_CONST, option lists are ParameterType.ENUM, and the text parameter is ParameterType.STRING. I will use exactly those names here: Standard for the application, None for every parameter's address attribute, and V_CONST, ENUM or STRING by kind. Par_DataPointEntries, Par_SizeOfConfigBlock, Par_ApplicationID and Par_NumberOfElements become V_CONST. Par_ListType, Par_ColourMode, Par_PinSchutzLevel and Par_LanguageCountryID become ENUM. Par_OffsetListtext becomes STRING. I still need to check the definitions in PDBEnums to confirm these members exist as spelled, in upper case where the others use it.

I could instead add alias members to the enums, such as a Static that equals None, so that old and new names both compile. I'd rather not. That keeps the divergence alive and lets the next generated class pick yet another synonym. Rewriting the call sites to one vocabulary is the point of the exercise, and the sibling files already follow that path.

One case needs judgement. Par_ListIcon is declared as Bitfield, but it holds a single value out of a listed set. Its Var_ListIcon enumerates the icon values, and the default 3027 is one of them. That is a selection list, not a set of independent bits, so it becomes ENUM like the other list parameters. I won't touch the other quirks. Par_ColourMode and Par_PinSchutzLevel share offset 14 and differ in the byte argument after the maximum, 2 versus 0. Par_LanguageCountryID's help key ends in Par_Language. Only the type classification is in scope. Offsets, sizes, maxima, defaults, the boolean flag, ordering indices, text keys and help keys all stay exactly as they are.

Beyond this class, every other generated application and communication object has to move to the same names. That includes the ObjectType values, which become Unknown, Bit, Control4 and F32 in the sibling classes. Any code that switches on the old member names probably needs a look too, such as export, validation or UI code that checks for ParameterType.Enum or Text. If the old members are removed from the enums, the compiler will find those places. If they stay, I have to search for them by hand.

A test should create GUI_ListeSystem on a channel and assert that the application type is Standard. It should then walk every parameter and assert AddressAttribute.None, with V_CONST, ENUM or STRING as listed above and Par_ListIcon specifically as ENUM. In the same pass it should pin the unchanged values, such as offsets 5, 6, 8, 10, 11, 12, 14, 15 and 17, the sizes, and defaults like 11, 49177, 3027 and "Text_System". That makes sure the reclassification did not shift any layout.